Choosing a payment method from the lookup box in the employee editor fails. This happens when the employee holds a value with no matching code. The pick throws from the combo box instead of being stored, so saving cannot record the new method. Picking a real code should just store it and save.

Right now, when the combo hands EmployeeLookupField an option, the field checks three things. The option must be real, must not start with NotInListPrefix, and must differ from what _get() returns. If all hold, it calls _set(option) straight away. Storing the value makes the editor refresh the field, and the refresh rebuilds Options while the ComboBox is still committing the selection. Its SelectionModel throws on that. This shows up clearly when the held value is an extra such as 'EFT' that the pick drops out of the list. I could try to guard Rebuild against re-entry. The simpler fix is to post _set(option) and Rebuild() through Dispatcher.UIThread.Post and return at once, so both run after the pick has finished. Returning early also skips the held-value handling further down for that pass. Rebuild covers it once the posted work runs.

A test should seed payment_type codes Cash and Cheque and give the employee the held value 'EFT'. It then picks index 1 in the PaymentMethod combo, runs the dispatcher jobs, clicks Save, and asserts that payment_method reads 'Cheque'. The test has to run jobs before saving, since the write is now deferred.